The length-field change handler in UserControlBarsAdd2 is cluttered with redundant casts of `sender` to `object` before calling `Equals`. This hurts readability and is not consistent with the cleanup going on in other controls. We want the same sender comparisons written plainly, with identical behaviour.

The handler checks which edit box raised the event by calling `Equals` on `sender`, cast to `object`, against edLl1, edLr1, edLl3 and edLr3. For a match it stores `m_Dfm.GetDataBase` of that box into the matching `cntAdd` length array at `span`. It then calls SetDataLeftSupp or SetDataRightSupp and sets `m_ChangeValue`. The cast to `object` does nothing, since `sender` is probably already typed `object` as in normal event handlers. It only adds noise. The same kind of double casts, like `(IUnitObject)(object)`, are being dropped in UserControlStirrup, so this keeps the style the same across controls.

I am keeping `Equals` and not switching to `==` or `ReferenceEquals`. That keeps the semantics exactly as they are and the change purely cosmetic. The branch order, early return, and side effects stay the same. A test should confirm that editing each of the four boxes still updates the right array entry, calls the right supp-refresh, and sets the change flag.